Three lobby bugs. A player's rank card leaves unearned stars showing whatever sprite they already had, so a card can show more stars than the rank allows. The matching flag at index 7 is ignored when the state list has exactly eight entries. Ports above the 16‑bit signed range break joining a race game. All three should behave correctly.

The star loop runs over five children and sets the "rankStar" sprite only when starNum is greater than i. For the other positions it does nothing, so those children keep their earlier sprite. If the card is reused for a lower rank, filled stars can remain. I will give those positions the empty "rankStar2" sprite so every star is set each time. Both sprites come from "Scenes/scene_lobby_lobby". The matching check reads raceCallBackStateList[7] only when Count > 8. That skips a list of exactly eight entries, which does hold index 7. The correct guard is Count > 7. The report handler in the other file has the same off‑by‑one when it clears index 7, so I will fix it there too, or the two places will disagree.

In "startRaceGame" the port goes through Convert.ToInt16, which probably throws for values above 32767, a normal range for ports. Convert.ToInt32 matches the int it is stored in. Tests should check: an 8‑entry list is read and cleared, a high port parses, and a rank card drawn again for a lower rank shows empty stars.